When traces and joints are moved in a view that has a projection, the moved objects have to be shown in that view's drawing. Right now the fake-object transformer of a view does not put them into the view's camera space. Moved objects in a projected view can therefore show up in model placement instead of where that view's drawing shows the model. The transformer should take the moved traces and joints and return them as the view's drawing holds them. A view without a projection, or with no cached view data, should leave them where they are.

Right now `FakeObjectTransformer` is built with the view's data cache (`_dwgViewDataCache`) and the view id (`_viewId`). Nothing in the class uses them to move a set of `TransformedCadObjects` into that view. The view's projecting draw takes the model into the view by the view's projection matrix. Moved traces and joints arrive in model coordinates, so they have to go the other way, from model into the view's camera. I am adding a `TransformObjects` method that does this, probably to fill out `IFakeObjectTransformer`.

The method looks up the view data with `TryGetCachedData` and asks it for `GetProjectionTransformationMatrix()`, then inverts the result. I am not branching on the lookup result. The intended behaviour is that a view with no projection or no data gets the identity. That relies on `GetProjectionTransformationMatrix` giving the identity for missing or projection-less data, which I still need to confirm. If it does not, this needs an explicit fallback. The argument itself is guarded against null.

Traces carry two kinds of geometry. `BeginTrace` and `EndTrace` have their own `Transform`, so I call that with the matrix. `BeginAxis` and `EndAxis` are positions, so the matrix transforms them directly. Joints are harder because `Offset` is a `SpaceVector`, a direction and length rather than a location. Pushing it through the matrix as a point would wrongly add the translation part. So I transform the offset as a point and also transform the origin, then take the difference. That keeps rotation and scale and cancels the translation. It works the same for any affine matrix, and I don't have to depend on a vector overload of the matrix transform that I'm not sure exists. Records are rebuilt with `with`, so any other fields stay untouched. The two dictionaries are built with `ConstantDictionary` builders sized to the input counts, and `MoveToConstant` turns them into the result. Empty inputs just give empty outputs.

Several neighbouring files in this folder carry `using` directives that are no longer needed, and those get cleaned up in the same pass. I also drop the now-unused imports in this file and bring in primitives, units and the constant-dictionary namespace.

Tests should cover four cases:
- A view with no projection, and a view missing from the cache: both should return the input unchanged.
- A projection that is only a translation: axes and trace ends should move, but joint offsets should stay exactly the same.
- A projection with a rotation: offsets should rotate and keep their length.
- Object ids: they should be kept one to one, and a null argument should throw.